When the cancelled-folders search (SearchByAnuladas) is filtered by group, it ignores the group and returns cancelled folders from every group. It should return only the cancelled folders of the requested group, as the other search filters already do. Otherwise users see other groups' cancellations.

SearchByAnuladas runs SearchBy four times, once for each cancelled state: anuladaCliente, anuladaAduana, anuladaBanco and anuladasPago. It joins the results with AddRange. Every call passes null where idGrupo belongs, so the caller's group filter is dropped and every group is searched. The summary comment even documents this. The other filters are forwarded unchanged, so the fix is simply to pass idGrupo through in all four calls and update the comment to match. That keeps the null-on-failure behaviour around AddRange as it is. A null idGrupo should probably still mean "all groups", since that is what passing null does today.

The test needs two cancelled folders that share a unique carpeta prefix and differ in group. One is created with the helper, whose returned Id I take as grupo1. The other is inserted directly with GrupoId 2, and its Estado is anuladaAduana to show the filter holds across more than one state call. The test then searches for group 1 only, with a creation-date window around today, and expects exactly that one folder's Id back.